Several Inm forms store the current trámite in a field called tramiteInmPruebita. The name sounds like leftover test scaffolding and does not say what the field holds. Give it a name that plainly means "the trámite currently being handled", the same in every form. Behaviour must not change. The goal is readability and consistency.

In this file, the border-movement check assigns m_tramiteInm to tramiteInmPruebita. It uses that field to read the beneficiary with PersonaLeer, then fetches the latest movement with MovMigraListarPorPersonaTop(…, 1). If that movement is "S" and IdEtapaActual is 4 or 17, it shows a warning. The same field name turns up in other Inm forms: in the button-state methods, the document and route-sheet handlers, the deny action, and the code that builds the RCE record. So this is a naming problem that spans several forms, not a defect in the logic.

I'll rename it to tramiteInmActual everywhere it is declared or used. That includes XML and inline comments that mention it, such as the note saying it and m_etapaActual must be reloaded together. A local alias or a wrapper property would leave the odd name in place, so a direct rename is better. It's a private field, so the compiler will catch any missed reference. Some forms not yet edited probably still use the old name and need a look. No new test is needed; existing behaviour, such as the 4/17 warning, should pass unchanged.